The Flow presentation code fails to build because the bare name `Language` no longer resolves to a single type. The project has been moved onto the DORREVEX control and data-file libraries, and those libraries bring their own names into scope. As a result, `Language.Get(...)` is ambiguous wherever these namespaces are imported. This applies to the RAID and mirror device checks in the add-device handling, as well as to message boxes, grid headers and dialogs elsewhere in Flow.

I want these call sites to compile and keep showing the same localized strings, with no change to behaviour.

This code trims placeholder rows from `MirrorRaidDeviceItemsSource` and `RaidDeviceItemsSource`. Those loops count down so that `RemoveAt` and `DeviceCount--` stay correct. When a checkbox is toggled, it also marks `AddDeviceInfo` or `DeviceInfo` rows as `IsRaidMissing`. Each of these decisions compares `Path` or `Name` against `Language.Get` with a LANGKEY_Kong key. Since the move to the DORREVEX.XDD libraries, `Language` probably collides with another type brought in by a using directive, so the compiler cannot pick one. The string comparisons themselves are fine.

One option is a using alias, which is what the grid file does for `GridViewColumn`. Another is to drop the conflicting import. The sibling Flow files are instead being edited to spell out `DORREVEX.DF.FoundationService.Localization.Language.Get` at each call. I'll do the same here, so every affected call site reads alike and stays correct whatever gets imported later. It is more verbose, but each line is unambiguous on its own. Removing an import is riskier, because it could break other types this file uses from that namespace.

Behaviour must not change. The same keys are used, the loop bounds stay the same, and so do the `Equals` comparisons against the localized text. Comparing against localized text means a language switch at runtime would affect the matching, but that is existing behaviour and outside this fix. Other files still need attention: the deep-lookup partition file still calls bare `Language.Get`, and its handler types are moving to `DorrevexPageEventArgs`. A build of the whole project should confirm nothing ambiguous is left. A focused check should also confirm that rows whose `Path` or `Name` equals the localized placeholder are still removed, and that `DeviceCount` drops by one for each removed row.